On the user details form in the user settings pages, every password field shows what the user types in plain text. "Password" is a normal text box, and "Confirm Password" and "Old Password" are multi-line text areas, which is odd for a password. Anyone near the screen can read them. All three should be single-line fields that mask their input like a standard password box, while still binding to the same user details values and showing the same validation messages. The form should otherwise look and behave as it does now.

The form is built by hand with a RenderTreeBuilder. Every text entry goes through AddTextField, which opens a MudTextField<T> inside a region and sets Label, Variant, Adornment and AdornmentIcon. It sets Lines at sequence 5 only when a line count is passed, then Value and ValueChanged. The "Password" field passes no line count, so it is a single-line box. "Confirm Password" and "Old Password" pass 3, so MudBlazor renders them as textareas. None of them sets an input type, so the text is never masked. That is the whole cause.

I could give AddTextField an optional input type argument. But a password field must never be multi-line, because a textarea cannot mask its text. With one shared helper, a caller could pass both a line count and a password type. I'd rather write a separate AddPasswordField that mirrors AddTextField: the same region and component, the same attributes at sequences 1 to 4, InputType.Password at 5 where Lines would go, and Value and ValueChanged at 6 and 7. Sequence numbers are scoped to the region, so reusing them is fine. The three password calls switch to this helper and drop the line count. Their outer sequence numbers and their AddValidationMessage calls stay the same, so the bindings and error display do not change. Role and the other fields keep using AddTextField.

The tests have to change too. They find Confirm Password and Role by their position among the textarea elements. Once two of the three textareas become inputs, those positions are wrong. I will switch those lookups to the label-based Input helper the test already uses for Name, Email and Password. Role still renders as a textarea with three lines, so I need to check that Input can find a textarea by its label as well as an input.

The test should keep checking what matters. A mismatched Confirm Password blocks submit with the "do not match" message. Fixing it lets the form submit, and the row for the new user then shows the Clerk role. It would also help to assert that the three password fields render with type="password", so a later refactor cannot quietly bring back plain text.